On phones whose locale uses a comma as the decimal separator (for example German), money handling breaks. The offline-earnings config value fails to parse or gets misread, so the offline panel shows wrong or missing earnings. Level earnings scaling can also throw or produce wrong numbers. Number formatting and parsing should behave the same in every locale. The test file should also cover very large amounts.

Today several money paths depend on the current culture. In GameFlowManager, the earning formula turns a float into a string with the default ToString and then splits on '.'. In OfflinePanel_UI, decimal.TryParse on OfflineEarning uses the current culture, and (tmpDecimal*100).ToString() is split on '.'. Under de-DE the decimal separator is ',', so the '.' split leaves the fraction in place, and BigInteger.Parse can fail or read the wrong value. FixedConfig stores OfflineEarning through dr[5].ToString(), so the separator stored with the value can depend on the editor's culture. Passing CultureInfo.InvariantCulture at each of these points is the smallest fix. Changing CultureInfo.CurrentCulture globally at startup would affect other text.

For the test, I temporarily set CurrentCulture to de-DE and restore it in a finally block, so other tests are unaffected. Then I trigger another 10-hour return. The offline panel's EarningText_U must equal Global.UnitChange(sum.ToString()), and the log must contain no exceptions. I also add a big-number check: 10^26 formats as "100.00I" (a format of 100f with the I unit), and GetBigIntegerProgress returns 0.75 for 6e25 over 8e25.